When the station server answers the connection check and the station ids but then stops answering the station details request, the app hangs at startup. It keeps retrying the details fetch forever and gives the user no feedback and no way out. The details fetch should behave like the connection check does. On failure it should ask Retry or Cancel. Retry should try again, and Cancel should close the program cleanly. Tests should cover a server that stops answering part-way through startup.

Today start_form loops on allStations.get_station_details() while has_station_details is false, and it does this in both the isthesame branch and the other one. A server that goes quiet after the ids step therefore leaves startup spinning forever, and the existing test ConnectionCheckFailsWhenTheServerDoesNotAnswer never reaches that state. I want each failed fetch to show the same Retry/Cancel box as the connection check, using the error text e and err_lbl. That means start_form needs e passed in from the finally block. Cancel sets exit, which ends the loop. After InitializeComponent I close the splash and call Application.Exit when exit is set. I keep InitializeComponent running first because the handlers assume the controls exist. I don't add a retry cap or a silent timeout, because the user should decide, just as the connection check lets them.

For the test, I need a server that answers a set number of requests and then fails. I register a WebRequestCreate for the station host that counts down a static answers value and, once it reaches zero, points the request at a dead proxy on 127.0.0.1:1. Setting answers to 2 covers the check and the ids. A background thread polls Application.OpenForms by index, because the main thread adds the dialog meanwhile. It looks for a form titled "BRIVARO FM Miasto Muzyki", restores answers to -1, and presses Retry via Invoke.

The test should pin down that the dialog actually appeared and that after the retry the row count equals Server("name").Count. The static answers must end at -1 so later tests see a normal server. The poll is capped at 250 iterations so a missing dialog fails the test instead of hanging it.